In ZUIGridEffect's region lookup, the local names `flag` and `zUISource` say nothing about their role and do not match the `t`-prefix convention for locals. The locals should be renamed for readability, and behaviour must stay exactly the same.

The else branch currently declares a bool called `flag` and a `zUISource` variable. When `mSourceName` is non-null and not "No Select", it asks `mAtlas.Get` for a source, passing `sourceIndex` by ref. If the source exists, it takes its region and sets the flag. Otherwise rRegion falls back to `mRegion`. The logic is fine. The names are the problem: `flag` gives no hint that it means "a source was found", and `zUISource` only repeats the type name. I'm renaming them to `tFound` and `tSource`, which follows the `t` prefix for locals and says what each one holds.

This is a rename only. The conditions, the ref pass of `sourceIndex`, the "No Select" comparison and the fallback to `mRegion` all stay as they are. Both variables live only inside this block, so nothing else needs to change. A test would only need to confirm that the resolved region is unchanged for a known name, an unknown name, null, and "No Select".